The WatchedBars type, which describes a price series the UI is watching, lives in the App.Bridge namespace. Because of that, the bars-watching service in App.Services has to depend on the bridge layer. The watcher should stand on its own so it can be tested without bridge dependencies.

Right now the bridge file that adds to BridgeContracts.cs holds two things: GetBarsParams and WatchedBars (Symbol, Type, Kind, Limit). The watcher service in App.Services imports TelriDex.MetaKit.App.Bridge only to use that one type. This points the dependency the wrong way, because a service should not reach up into the bridge layer. I am moving WatchedBars into the watcher's file in App.Services and deleting the using of Bridge there. The bridge file then gets a using for TelriDex.MetaKit.App.Services, since BridgeMethods probably still builds WatchedBars from data.watchBars parameters.

The members stay exactly as they are, so JSON binding should not change. I still need to check that every other place referring to WatchedBars can resolve the new namespace. A test in Tests.App should build the watcher directly against a temp directory with no bridge code. It should confirm that only the watched series is pushed as data.bars, that writes to other symbols or kinds are ignored, that repeated writes are coalesced into one push, and that MarkType pushes custom symbols.